Link buttons in the information panel sometimes show the wrong image, or open the wrong link text when clicked, whenever one of the configured keys has no matching image asset. Extra or broken buttons can also appear. Every button that is created should show the image for its own key and open that same key's link text. Keys with no asset should simply get no button, and the rest should stay correctly paired.

Right now the keys are sorted, turned into four-digit padded paths, and any path whose asset does not exist is skipped. The remaining paths go into the imagePaths dictionary, and assetPaths is taken from that dictionary's Keys. The load callback then loops up to count and names each button with keys[i]. As soon as one key is skipped, assetPaths is shorter than count. Index i into assetPaths, which the body probably uses to pick the sprite, then no longer lines up with keys[i]. The loop can also run past the end of the array. On top of that, relying on a Dictionary's key order to match the sorted keys is fragile in its own right.

I'll keep two lists side by side that are filled only for paths that pass the existence check: one holding the path and one holding the original key at the same index. assetPaths comes from the path list, the callback loops over assetPaths.Length, and the button name comes from pathKeys[i]. The dictionary stays as the load request, so one path is still requested only once. If two keys pad to the same path, both still get a button with their own key. A test should cover a key set where a middle key has no asset and check that the button count is smaller and each button's name matches its image.